Many UI tests wait for an outgoing packet twice: once with `WaitForPackage` and then again with `WaitSent(protocol, 1)` to fetch its bytes. Where a send is slow, such as a room countdown, a game-over report or a shop purchase, the longer timeout sits only on the first wait. That makes every check noisier than it needs to be, and the two timeouts can drift apart. Each check for a sent packet should be a single call that waits for it, with an optional longer timeout where needed, and then returns its payload.

Right now the room tests call `run.WaitForPackage(PROTOCOL.X)` and then `run.WaitSent(PROTOCOL.X, 1).Single()`. Examples are the expression, kick, move and revert packets. The only longer timeout is the 8f on `CS_ROOM_REVERT` after `SC_READYSTART`, which is passed to `WaitForPackage`. As its name says, `WaitSent` already waits until the given number of packets of that protocol have gone out, so the first call adds nothing except, in a few places, a longer timeout. The same pattern repeats in the quick-buy, mall, PvE boss, guide, activation, leaderboard, friends, race and skill tests.

I drop the extra wait and let `WaitSent` carry the timeout as a third argument, as in `WaitSent(PROTOCOL.CS_ROOM_REVERT, 1, 8f)`, with 5f and 15f in the other files. I still need to check that `WaitSent` accepts a timeout. If it doesn't, I extend it there rather than keep two helpers. I keep `WaitSent` rather than `WaitForPackage` because only `WaitSent` hands back the bytes the assertions read. Once no test calls `WaitForPackage`, it can probably be removed, but I'll search the whole project first. The skill tests read packets through a local `Payload` helper rather than `WaitSent`, so I need to confirm that helper waits too before I drop the wait there.

One edge case: `.Single()` demands exactly one packet. If `WaitSent` returns as soon as the count reaches one, a second identical send fails the test only if it has already gone out by then, which is the check we want. The race test indexes `[0]` instead, so it tolerates extras, and that behavior stays as it is. The tests themselves are the proof. The revert check must still pass inside its 8-second window, and every other packet check must still pass on the default timeout alone.